The print preview and the print button in EVVOLIN ignore what the user picks. Whatever printer is chosen in the print dialog, and whatever paper or margins are set in page setup, the output is laid out for the system default printer and default page. A failed print job is also invisible, because the error goes to the console, which a WinForms user never sees. Preview and print should follow the dialog and page-setup choices. A print failure should be shown to the user. Printing should also stop leaking fonts.

Both the preview handler and the print handler build a fresh PrintDocument, attach OnPrintDocument to PrintPage, and then show or print it. Neither passes anything in from the form's printDialog1 or printDocument1, so the new document keeps its own default printer settings and default page settings. As a result, the margins and page height that OnPrintDocument reads from e.MarginBounds, and that it uses to compute linesPerPage, come from the default page and not from the user's setup. I will assign printDialog1.PrinterSettings and printDocument1.DefaultPageSettings to each new pdoc in both handlers. Sharing the same objects means the preview and the print use exactly what the dialogs last left. I prefer that over printing printDocument1 directly, because each handler already builds its own document with its own handler attached, and copying field by field would only risk missing something.

The catch around the print call only writes to Console. I will swap that for MessageBox.Show and keep the same Turkish text, so the user actually learns the print failed.

OnPrintDocument replaces printFont with new Font instances part-way through the page, first Microsoft Sans Serif 8 and then Courier New 8, without disposing the previous one. It also leaves the last font alive after the page-number draw. I will dispose the font before each reassignment and after the final DrawString. Before doing that I still need to check how printFont is created on entry, so that it is never disposed twice or used after disposal. A test should assert that the preview's document holds the same PrinterSettings and DefaultPageSettings instances as the form's dialog and document. Comparing identity works even where no printer exists to read real values from.